The constant and enum member names used across the client and queued-command code are inconsistent: an import-log ID is reached through several differently named keys, and error message identifiers are misleading. The names should be uniform and self-describing so the code is easier to read and maintain.

In this command, the result-parameter loop matches the import-log entry by comparing the key against LrdCopyParamType.ILrdImportLogID, a name that looks like an interface type rather than a parameter key. The catch handler reports failures with LrdCreateMessage.kMessageErrorIOFatal, which reads like a generic fatal I/O error. The failure here probably comes from the bulk import delete, so a generic I/O-fatal message probably misdescribes it to the user. The enums are being renamed to PascalCase, descriptive members: NODE becomes Node elsewhere, and the global import-log slots collapse onto ImportLogID. So this file has to move to LrdCopyParamType.ImportLogID and LrdCreateMessage.ErrorBulkImportDelete.

The behaviour should otherwise stay the same. The loop still casts the value with "as LrdImportLogID", and the message box is still posted through the dispatcher with ex.Message. Every other reference to the old names across the project needs a look so the build stays consistent. A test should check that the import-log ID is still picked out of the result parameters. It should also check that a delete failure shows the bulk-import-delete error message with the exception text.